The managed LightWave wrapper reads and writes the native object by hand: raw pointer casts with hard-coded byte offsets for the wave number, pitches, form, size and window corners. Nothing ties those offsets to the native struct declaration, so reordering or resizing a field there would silently corrupt data. The code and its comments are also hard to read, since they have to spell out offsets. I want the property accessors to follow the native struct's own field definitions, with behaviour unchanged: same values, same reinitialisation when the size changes, same window semantics.

Right now every property on the managed LightWave goes through arithmetic on the lw pointer. Lambda and K cast lw to double* and use the first double. Px and Py read doubles at offsets 8 and 16. Form reads an int at 24. Nx and Ny read ints at 28 and 32, and their setters call ML_InitCmp(lw, 0) afterwards. Window reads four ints at 36, 40, 44 and 48, and builds a Rectangle from the left/top corner plus Math.Abs of the differences. The doc comments repeat those offsets, and so does the summary on the native struct in the other file. That makes three copies of the layout, and nothing keeps them in step.

The real trouble is coupling. The native LightWaveLib.LightWave type is declared with StructLayout Sequential and holds k, the pitches, the form, the size and the window corners, so those fields already have names. Going through the named fields lets the compiler and the layout attribute handle placement. If the struct ever gains or reorders a field, the accessors follow it instead of reading the wrong bytes. I still need to check that the field names in that struct are k, px, py, form, nx, ny, left, top, right and bottom, and that their types match what the casts assumed: doubles for k, px and py, ints for the rest. Form stays stored as an int and converted to and from ComplexForm, as it is now.

I considered the other obvious route: keep the casts and add named offset constants. That removes the magic numbers but keeps a second copy of the layout that can still drift. Using the struct members directly is simpler and leaves nothing to keep in sync. For the same reason I'm stripping the offset numbers out of the Window doc comment and the native struct's summary, so neither one describes a layout the code no longer depends on.

Behaviour has to stay exactly the same. Lambda still returns 2π divided by k and sets k to 2π over the value, so λ = 6.328E-07 m still gives k ≈ 9.93E+06. The Nx and Ny setters still call ML_InitCmp after writing, so field data held before setting the size still can't be relied on. Window still takes its width and height from Math.Abs, so corners stored in either order give a non-negative size. Its setter still stores Left, Top, Right and Bottom, with Right and Bottom exclusive. While I'm in the file I'm also tidying two small spots. The attach and dispose paths copy lw into a temporary before calling ML_Term and ML_Free, and passing the field directly does the same thing. The negative-frequency branch passes 0.0 - f to ML_InvFourier, and -f means the same there.

Nothing outside this wrapper should need to change, because the public properties keep their names, types and semantics. Other callers that do offset arithmetic on the native object probably exist too and are worth a search, but that is separate work.

A test should round-trip each property: set it, read it back, and check that the underlying struct field holds the expected value. It should cover K against Lambda for the 6.328E-07 case, and a Window set with reversed corners read back with positive width and height. It should check that setting Nx or Ny leaves the size readable and that the buffer gets reinitialised. It should also check that Px and Py don't overwrite each other or k, which would catch a field type or order mismatch.